Java detection also searches vendor install folders under local application data and the official launcher's runtimes under application data. The tests never exercise those places. Worse, they read the real folders of whatever machine runs them, so a developer's own Adoptium JDK or launcher runtime can change what detection returns. The test environment should keep those folders inside each test's temporary data folder. The detection test should then prove that a vendor JDK and a launcher runtime are both found, and that the full result list comes back in the expected major-version order.

Today the test helper `JavaEnvironment` saves JAVA_HOME and PATH in two fields, sets them from its constructor, and restores them in `Dispose`. That isolates the two obvious lookups. The detection code, though, also walks well-known folders under local application data and application data. Nothing in the helper touches those, so every test that builds a manager and calls `DetectAsync` or `ResolveAsync` sees whatever real installs the machine has there. The detection test can't assert a complete, ordered list, and the resolve tests could pick an unexpected runtime on a machine that happens to have one.

On Linux, .NET resolves local application data from XDG_DATA_HOME and application data from XDG_CONFIG_HOME. The simplest way to steer those folders is to set the two variables alongside JAVA_HOME and PATH. I'd point them at "local" and "config" under the test's `TempFolder`. I'll make the folder a required first constructor argument rather than invent a fresh temp directory inside the helper. That way the fake installs live with the rest of the test's data and get cleaned up with it, and no caller can forget the isolation. Four variables handled one by one would be repetitive, so I'll keep a static array of names and a matching saved-values array captured at field initialisation. Then setting and restoring become two short loops. Restoring a null saved value clears the variable, which matches the old behaviour for JAVA_HOME.

Overriding the search paths inside the detection code is another option, but that would add a seam only tests need. Environment variables are already how this helper works, and the collection already disables parallelization because these variables are process-wide. The XDG approach probably only takes effect on Linux. The test already relies on symbolic links and a "linux" platform folder in the launcher runtime path, so that fits.

Every caller has to change to pass the data folder. That includes the two resolve tests here, and `RuntimeInstallTests`, which builds the helper as a field initialiser. A field initialiser can't reference the `_data` instance field, so there the helper has to move into the constructor, after `_data` exists. Its per-test `using` instance also needs `_data`.

For the detection test, I'll plant a fake Java 8 under "Eclipse Adoptium" in the local folder. I'll also plant a fake 16 under ".minecraft/runtime/java-runtime-alpha/linux/java-runtime-alpha" in the config folder. The environment has to be set up first, since the fake paths are built from the same data folder the variables point at. The manager is created after both are in place. I'm assuming the fake-Java helper creates missing directories, because the "local" and "config" folders don't exist beforehand.

The key assertion is the exact sequence of major versions, 21, 17, 16, 11, 8. It pins that both new locations are found, that nothing from the real machine leaks in, and that results stay sorted newest first with the managed runtime at the front. The existing checks stay. Those are that the managed delta runtime comes first, that JAVA_HOME appears once, and that the symlinked duplicate of the machine Java collapses to a single 64-bit 17. Together they also guard deduplication against the extra folders.